The Kinder- und Jugend report decides whether each section (Schutz/Förderung/Betreuung, Versorgung, Zukunftssicherung) counts as having essential effects. It does this by matching the stored answer against option texts held in the resource file and not by reading the answer itself. The result therefore depends on resource wording that can change or drift apart from what the questionnaire saves, and any mismatch makes a section render the wrong way. The decision should rest only on the saved answer for each Wesentlichkeit question, compared case-insensitively against the known phrases.

Right now every place that reads a Wesentlichkeit answer in this renderer goes through getWesentlichkeitById. That helper calls getAnswerById and compares the result with two resource strings, looked up as the question ID plus "_Option_1_Text" and "_Option_2_Text". On a match it returns the fixed phrase "keine wesentlichen auswirkungen" or "wesentliche auswirkungen". If neither matches, it returns the answer unchanged. The callers then lower-case that value and compare it with "keine wesentlichen auswirkungen". This happens in the showModule block for the three pages and again in RenderSchutzfoerderungsbetrag, RenderVersorgung and RenderZukunftssicherung.

The problem is that the outcome is coupled to resource text. The helper's match is exact and case-sensitive. So if a resource option text differs from what the form actually saves, even by capitalisation, spacing or a later edit, the translation step does nothing. The raw answer falls through, and the caller's check is then right only if the raw answer happens to be the phrase. It is worse if the option texts for a question are wrong or swapped in the resource file, because the helper then actively maps one answer onto the other phrase. Both failures are silent and would only show up as a section rendered or left out incorrectly. The callers already lower-case the value before comparing, which suggests the stored answers are probably the phrases themselves. I still need to check what the questionnaire writes for these three question IDs before relying on that.

I plan to delete getWesentlichkeitById and call getAnswerById directly at all six sites. The existing ToLower comparison then does the work. I considered keeping the helper and fixing the resource keys or making its comparison case-insensitive. That would still leave the report dependent on two copies of the same wording that must stay in sync, and it would keep a translation step that hides what is really stored. Going straight to the answer leaves one source of truth. The comparison against the literal phrase already lives at the call sites.

Edge cases. According to the comment kept in the showModule block, getWesentlichkeitById returns an empty string for a missing question, so ToLower never sees null. That comment needs rewording to name getAnswerById, since it currently talks about the removed helper. An empty or unrecognised answer still fails the "keine wesentlichen auswirkungen" check, so showModule and the render branches behave as before for those inputs. The only behaviour that changes is for answers that used to be rewritten by the resource match. After this, an answer equal to an option text that is not literally one of the phrases is no longer translated. That is the point of the change, and it is also the reason to confirm the stored format first.

Nothing else in the file should reference getWesentlichkeitById after the six call sites move. I will search the project to be sure no other renderer or module uses it. The resource entries for the option texts may still be used elsewhere, for example by the form itself, so I leave them alone.

A test should build each of the three sections with the Wes answer set to "Keine wesentlichen Auswirkungen" in mixed case and check that the "no essential effects" path is taken, both for showModule and in the render method. It should also check that "wesentliche auswirkungen" and an empty or missing answer take the other path. It is worth a case where the answer equals a resource option text that differs from the phrase, to pin down that the raw answer is what decides.